Importing a settings file that turns out to be broken or unreadable has two problems. An error message appears, but the application can be left running with settings that are partly or wholly taken from the bad file instead of the settings the user had before. Also, when reading or writing a settings file fails partway through, the file handle is not reliably released, so the file may stay locked. A failed import should leave the current settings untouched, and settings files should always be closed.

Right now the save path builds a StreamWriter over a FileStream, serializes Settings, and calls Close. LoadFromFile opens a FileStream, deserializes straight into Settings, and then closes it. If Serialize or Deserialize throws, Close is never reached and the handle stays open until the garbage collector gets to it. The load path is worse. Settings is assigned as soon as Deserialize returns, and UpgradeSettingsToCurrentVersion then runs on that new object. If the upgrade or anything after it in the try block throws, the catch for a non-default file only shows Resources.SettingsLoadError. The application keeps whatever half-upgraded object was assigned.

For the handles, I'll wrap both streams in using blocks so disposal happens on every path. The explicit Close calls inside can stay, since disposing an already-closed stream does no harm. For the state, I'll capture the current Settings in a local at the top of LoadFromFile, before the try. In the catch branch where FullFileName_Load differs from _fullFileName, I'll restore that value before showing the error. I could instead deserialize into a temporary and assign only after the upgrade succeeds. But UpgradeSettingsToCurrentVersion probably works on the Settings property itself, so restoring in the catch is the smaller change. I'm leaving the else branch alone: when the default file fails to load, it still falls through to its existing defaults handling and should not get the old object back.

A test should import a malformed file and check two things: the error message appears, and Settings is the same instance as before. It should also cover a file that deserializes but fails during the upgrade. Finally, after a failed load or save, the file should be deletable or openable without a sharing conflict.